When the zone manager is destroyed, it leaves its IsZoneEditMode and GetNearestZone query resolvers registered, and a doc comment even notes this. Stale resolvers can keep answering queries for a manager that no longer exists, for example after a scene reload. All resolvers the manager registers should be cleaned up on destroy.

Right now OnDestroy removes the GetFirstZone, GetZonesOfType, GetZoneWithId, GetZoneAtTilePosition and GetAllZones resolvers and the GetZoneManager provider. It skips IsZoneEditMode and GetNearestZone, and the summary comment says outright that those two, registered in Awake, are not removed. So after the manager is destroyed, those names still point at delegates that capture the dead instance. A new manager registering the same names could then conflict, or callers could get answers from a destroyed object. I'm adding two RemoveResolver calls next to the others and deleting the comment, because it would no longer be true. Another component has the same gap with IsGlobalPositionReserved, so I'm fixing that alongside.

I'm keeping the existing style of removing each name one by one rather than adding a bulk "remove everything this owner registered" helper. That keeps the change small. I still need to check Awake to confirm these are the only names registered, and to check what RemoveResolver does with a name that isn't present.

A test should create the manager, destroy it, and assert that querying IsZoneEditMode and GetNearestZone no longer resolves. A second test should recreate the manager and check that registration succeeds again.